Loading a save that does not exist yet should just return nothing. Today, asking for such a save leaves an empty file behind, so listing the saves afterwards counts an extra file. Loading a missing name has to leave the save folder as it was, or save lists and counts go wrong.

Right now LoadGameState opens the path with FileMode.OpenOrCreate. Its own comment admits this leaves an empty file when the name does not exist. Deserializing that empty stream probably throws, the catch turns it into null, and the zero-byte file stays on disk. The next GetLocalFiles call then picks it up. Switching to FileMode.Open makes a missing file throw, and the existing catch should turn that into null without creating anything. I still need to check that the catch really covers FileNotFoundException.

GetLocalFiles also looks wrong. It passes only the directory part of the pattern to ComputeSaveFilePath, while loading passes the full name. On platforms where the save path is rebuilt from Path.GetFileName, passing a bare directory sends the lookup to the wrong folder. I'll pass the whole pattern and take the directory of the result, so listing and loading agree on one folder. LinuxEditor should share the desktop branch with LinuxPlayer.

The test loads a name that is not there, "third.sav", and expects null. Then it checks that the "*.sav" listing still returns exactly the two saves written earlier.